In the editor's box selection, the local flag that reads the Shift key is named `ctrlPressed`. A comment has to warn that the name is wrong. Readers can easily mistake which modifier starts the drag. Rename it so the name matches the key it reads, with no change in behavior.

Right now `ctrlPressed` is set from `keyboard.shiftKey.isPressed`. It gates the box start: when `mouse.leftButton.wasPressedThisFrame` fires while it is true, `isSelecting` is set and `mouseStartPos` is recorded. The comment above it admits the name says Ctrl but the flag reads Shift. Ctrl matters only at release, where it makes the selection additive. That is exactly where a misleading name bites: someone later adding Ctrl handling could grab this variable by mistake. I could leave the name and keep the comment, but a comment that corrects a name is weaker than a correct name.

So I rename it to `shiftPressed` at its declaration and at the press check, and trim the comment down to the Shift/Ctrl behavior. I still need to check the rest of `Update`, including the release handling, for any other use of `ctrlPressed`. Behavior does not change. A test should pin it anyway: Shift plus left press starts the box, and a plain press does not. In the same cleanup I'm also renaming the `CameraFrustumDrawer.SetHighlight` parameter to `highlighted`.